The hover readout that describes a building under the pointer gives wrong gap figures. On most of the planet the distances it reports to neighbouring buildings along the building's X and Y axes are off, and near the ±180° longitude seam, neighbours on the other side are not treated as close. For example, two Tesla towers set six cells east and six rows north of a hovered tower should both show the same gap, in cells, at the equator and across the seam. The readout should give correct gaps wherever the building stands.

ScanNearby works out each neighbour's offset in grid cells and subtracts the half-extents of the two build colliders. It projects those extents onto the hovered building's axes, which come from HorizontalDir. That helper zeroes the world Y component and normalises what is left. World Y is the local vertical only near the poles. At the equator a building's forward axis points roughly north, which is close to world Y, so removing Y leaves almost nothing. The helper then returns zero, and the Z extents quietly drop out of the projections. Away from the poles the thresholds are wrong, and so are the reported gaps. The fix is to remove the component along the surface normal n, which ScanNearby already has, and to give HorizontalDir the up vector as a parameter. I apply the same n to the neighbour's axes. Neighbours sit close by, so the hovered building's normal is a fair plane to project into, and it keeps both sets of axes in one plane, so the dot products compare like with like.

The second fault is the longitude wrap. The difference in lonGrid is folded using a period of ringLen · 2.5, with a half-range of ringLen · 1.25. The pitch formula just above, cellSize · (segment / ringLen) · cosLat, probably takes a ring to hold ringLen · 5 grid units. With the shorter period, the difference for a neighbour across the seam is folded by the wrong amount and lands far from zero, so it is not counted as close. The period becomes ringLen · 5 and the half becomes ringLen · 2.5, and the comment should state why. I keep the strict greater-than and less-than comparisons against half. A difference of exactly half a ring can only arise when buildings are on opposite sides of the planet, so it is never a real neighbour anyway.

Nothing else in ScanNearby needs to change. The near-zero guard in HorizontalDir still applies, now only when an axis really is almost parallel to the normal, such as a tilted model.

A test should place Tesla towers (half-width 0.57 m) six cells east and six rows north of a hovered tower. At cell 240 on the equator, both the X and Y gaps should read 5.0878 cells, and the minimum spacing line should read 2.7852 cells. A second case at cell 497, where the east neighbour lands at -497, should show the X gap of 5.0878 cells across the seam. The test should also check that the IMGUI fallback draws the same text, and that the label hides when the pointer moves to bare ground.